In the caravan assault scenario delegate, a local variable and a handler's parameters have cryptic names: a three-letter abbreviation for the spawn event, and generic arg1/arg2. Readers have to work out what they mean. The names should say what each value is. Behaviour must not change, and the naming should match the other scenario delegates.

The setup loop in ScenarioDelegateCaravanAssault goes through scenarioData.events and casts each one to SpawnScenarioEvent, storing the result in a local called sse. When the cast succeeds, it reads waves from the event's waves length, calls view.SetGoal, subscribes OnWaveStarted, and returns. The handler's parameters are arg1 and arg2, which are probably names a tool filled in automatically. Neither name says that the second value is a wave index.

I am renaming the local to spawnEvent and the parameters to spawnScenarioEvent and waveIndex. These are the same names used in the survival delegate's handler, and the base assault delegate is getting the same kind of cleanup. The handler still ignores both parameters and uses the pre-incremented wave counter, so its signature still matches the onWaveStarted subscription. Nothing else changes. No new test is needed; the existing wave display should behave exactly as before.